The press info export's "Paare am Start" line undercounts. Couples who started but are already out of the competition with a place are not counted, so the published starter count shrinks as rounds progress. It should count every couple who actually started. Excused and missing couples should stay excluded.

Right now the press exporter counts participants whose state is Active or Unknown. That matches how the start list and NavigationHelper treat Active couples. But a couple that dances a round and gets eliminated moves to Eliminated, so they drop out of the "Paare am Start" figure. A press release should report how many couples started, not how many are still in. I'll add Eliminated to the counted states and keep Unknown. Excused and missing couples stay out. I'm extending the state check rather than counting everything except excused and missing, because listing the included states keeps the exporter aligned with the other starter definitions. I'll also rewrite the comment to say why Eliminated counts.

The existing test builds participants in the states that the imports and check-in write: Permitted, Dancing, CheckedIn and Excused. It should also get an Eliminated couple. The expected count then goes up by one, from 3 to 4, which shows that eliminated couples are counted and excused ones are not.